The test helper that dismisses the start's message of the day ignores whether the "Warning" dialog ever appears or closes. Tests then run on silently against a dialog that is absent or still open. The helper should fail clearly in either case, and it should wait for the message as long as tests wait for the main window.

CloseStartMessage calls WaitFor twice with a 30 timeout, first until exactly one "Warning" window exists and then until none remain. It drops both results. If the message never shows, the loop finds nothing to close, the second wait passes at once, and the test fails later with a confusing error, or never fails at all. The message is the start's last step and is posted only once the main window's loop runs, while the window itself is on screen earlier. A wait tuned shorter than the window's wait can therefore time out too early.

I wrap both waits in Assert.True with messages that name the step that failed. For the first wait I drop the explicit 30 and use WaitFor's default, so the message is awaited the same way the window is. I still need to check that the default is what the window waits use. The closing wait keeps its 30. The doc comment should explain why the message arrives late.